The screen tests only exercise phone-sized layouts, so nothing checks how the app behaves on a tablet. On a wide screen, Settings and Help center opened from the main menu should appear as popover form sheets rather than full screens. Opening a case from the case list should show its detail beside the list. A regression here would go unnoticed today.

The existing tests in this class drive the app through the phone fixture. They open Main, tap rows in the menu recycler view, and assert which fragment is shown, so they only ever exercise the narrow layout. To cover tablets I plan to raise the instrumentation configuration's SmallestScreenWidthDp to 800 for a single test. Then I open Settings and Help center from the menu button and assert that the fragment each one shows reports IsPopover. After that I find the OrderListMainFragment by tag, take its child OrderListFragment, wait until it stops refreshing, and call OpenCaseDetail with CaseId. I expect an OrderItemFragment to appear in the OrderListMainFragment's child fragment manager, which means it sits beside the list rather than replacing it.

The fixture is shared through IClassFixture, so a changed configuration would leak into other tests. I restore SmallestScreenWidthDp to 540 in a finally block. I am assuming 540 is the phone default, and that still needs confirming. I press back after each sheet so that the next menu tap starts from the main screen. Waiting on Refreshing avoids opening a case before the list has loaded.